The printer text header code still takes its alignment type (left, right, centre) from the printer text detail class. Elsewhere in the project, enumerations are now read from the record classes, so this code no longer matches the shared definition. The alignment used to save header lines, and the Left/Right/Center choices in the alignment combo, should use the same shared alignment type as the options record. That keeps the project building and keeps stored alignment values consistent.

In cPrinterTextHead, UpdateDet takes eJustify typed as cPrinterTextDetail.ePrintAlign. The routine that fills the alignment combo sets each item's ItemData from the same enum: eLeft for "Left", eRight for "Right", eCenter for "Center". Related code is moving its enumerations onto the record classes. Keyboard types now come from cKeyboardHeadRec.eKeyBoardType, loyalty item types from cLoyaltyStampCardQualifyItemsRec.eNumItemType, and price access goes through Price. The alignment enum that belongs with these is probably cOptionsRec.ePrintAlign. Keeping a second copy on cPrinterTextDetail would leave two types for one idea, and every caller would need casts between them. So I am retyping the UpdateDet parameter and the three ItemData assignments to cOptionsRec.ePrintAlign, not adding a conversion layer.

The risky part is the numeric values. ItemData, and whatever UpdateDet saves, stores the enum as a number. I still need to check that eLeft, eRight and eCenter in cOptionsRec have the same values as the old members, so that alignments already saved keep the same meaning. Every caller of UpdateDet, and any code that casts a combo's ItemData back to the old enum, has to move to the new type as well; that still needs a search across the project. A test should fill the combo and check that each label carries the matching cOptionsRec.ePrintAlign value. It should also pass each alignment through UpdateDet and confirm it is stored unchanged, including a Nothing text, which is saved as an empty line unless bDontPrintBlankLines is set.